During a run, the best-distance and best-delivery readouts, along with the "best" caption labels attached to them, are built differently from what the game expects, so the player's records and their translated captions probably do not appear. They should be set up like ordinary labels so they show in every language.

In the run UI section, the four readout labels are made through Label with a trailing false. For DistanceText and DeliveryText that is intended. BestDistanceText and BestDeliveryText get the same false, though, and they are the parents of the BestLabel and BestRecordLabel children that textChange uses as inGameBest and inGameBestRecord. I need to confirm what that flag means in Label. My reading is that it probably decides whether the object starts active or visible, so passing false hides the record readouts and, through them, the localized captions underneath.

The smallest fix is to drop the explicit false for just those two parents and take Label's default, keeping the current readouts and the child captions as they are. I would rather not add a new flag or turn the objects on later from menu code. A test should boot under several languages and check that the best readouts and their captions are present with non-empty text.